The image-cache utility in BralaNex.Utils has small bits of clutter. A path helper stores its result in a variable only to return it. Step comments still carry leftover numbering such as "3)" and "4)". There is a stray end-of-section marker comment after the class. I want this tidied so the file reads cleanly, with no change in behaviour.

The path helper returns null for a blank or whitespace name. Otherwise it builds the path with Path.Combine(CacheDir, imageFileName), assigns it to a local, and returns that local. The local adds nothing, so I can return the Combine result directly. Callers pass the result on to File.Exists and WriteAllBytes, and they get exactly the same value, including null for blank names. In the download method, the comments "3) Manifest says…" and "4) We need to fetch…" are numbered, but I see no steps 1 or 2 near them. The numbers mislead more than they help, so I keep the wording and drop the prefixes. The trailing "END download and cache image for single station" marker sits after the class has closed and does not mark anything useful, so it goes.

This is cosmetic only. The logic stays the same: the manifest lookup, the first-entry-per-station assumption, and the early return when fetchImageFromApi is null are all untouched. A related helper elsewhere in the Utils namespace gets the same kind of treatment, returning Math.Sqrt directly instead of through a temporary. Any existing tests should still pass. If the path helper has a test, it should confirm null for whitespace input and the combined path otherwise.